The creature scripts have three related bugs. When a creature touches a ball or a balloon, the hit goes to whichever object with that tag is found first, which is often not the one that was touched. A creature whose life has run out can repeat its death sequence during the one-second wait before it disappears: extra blood, sounds and animation plays. Its life is also set in a constructor rather than when the object is created. Hits should reach the object actually touched, and each creature should die exactly once.

In EnemyFIREMove, OnCollisionEnter checks the tag of the object it collided with. For a Ball or Balloon, it then calls GameObject.FindWithTag and sends BallHit or BalloonHit to whatever that returns. With more than one ball or balloon in the scene, that can be the wrong object. The fix is to send the message to collisionInfo.gameObject, which is known to be the object we touched.

The death path is a coroutine. Each contact with an Enemy, EnemyGod or EnemyDemon subtracts Time.deltaTime from life. Once life is at or below zero, the coroutine spawns blood, plays "Death", yields WaitForSeconds(1) and then calls Destroy. Nothing stops another collision in that second from passing the same `life <= 0` check and running the whole sequence again. I'm adding a private dead flag. The check becomes `life <= 0 && !dead`, and dead is set as soon as the branch is entered, so it is guarded before the yield. Disabling the collider or the component would also work, but it could hide the death animation or stop the coroutine, so a flag is less intrusive. Life still decreases on later contacts, which does no harm.

The constructor goes away too. Unity discourages MonoBehaviour constructors, and Random.Range probably shouldn't be called there, so the life roll moves into Awake. The same three edits belong in EnemyGodMove, EnemyDemonMove and EnemyMove. In EnemyMove, Awake should be virtual in case subclasses extend it; any subclass that already defines Awake needs a check. A test should run repeated collisions after life reaches zero and confirm that blood spawns only once. It should also confirm that with two balls in the scene, only the one touched receives BallHit.